Subsetting an image runs past its edge. When the requested window reaches exactly one column past the last column or one row past the last row of the input, that cell is not treated as outside the image. It is read from the image array instead of getting the default value. This can fail or return a wrong value. Cells at or beyond the edge should get the default value.

In ImageCalcFunctions, both subset routines map each output cell (col, row) to input cell (col + Xoffset, row + Yoffset). The cell gets defaultvalue when that index falls outside the input. The check rejects negative indices, but on the high side it only rejects indices strictly greater than inputImageHdr.ncols or inputImageHdr.nrows. Valid zero-based indices end at ncols - 1 and nrows - 1, so an index equal to ncols or nrows gets through to tmpimage(col + Xoffset, row + Yoffset). Depending on how tmpimage is dimensioned, that read either throws or picks up a cell that is not part of the image.

The fix is to make the high-side comparisons >= in both places. The two copies of the check are identical, so both need the same change. A test should build a subset window whose last column lands exactly at index ncols, and likewise one whose last row lands at nrows. It should assert that those cells get defaultvalue. The cell just inside the edge must still read the real image value. The windows that are fully inside and the ones with negative offsets should not change.